When a filter has a null value and an operator that does not test for null, it produces no SQL condition. The filter builder still emits a separator and an empty pair of brackets for it, so the generated WHERE fragment contains things like "() AND (x = :p1)", which is broken SQL. Filters with no clause should be left out entirely, with separators only between real conditions.

Right now the loop over filterSet.Filters appends the separator whenever the index is above zero. It then appends "(" plus whatever FilterToSql returns, plus ")". FilterToSql returns string.Empty when the value is null and the operator is not IsNull, IsNotNull or Empty, and the comment there even says the caller still wraps that empty result in brackets. So a null-valued filter leaves "()" in the output plus a dangling separator. If the first filter is the empty one, the output starts with "()" followed by the separator. I'll call FilterToSql first and keep its result. If it is empty, I skip the element. I decide on the separator from whether filterStrings already holds anything, not from the index, so skipped filters never leave stray joins. Name validation and GetParamName still run before it as they do now, and FilterToSql must still precede AddParameters. I'll update the FilterToSql comment to say the caller skips empty results. The later check on filterStrings.Length with filtersAreOred already copes with an all-empty set, which gives an empty string.

Tests should cover these cases. An empty filter placed first, in the middle and last should each give clean output with separators only between real clauses. A set where every filter is empty should give no fragment. IsNull with a null value should still give its clause. I should also check whether AddParameters still binds a parameter for a skipped filter, since that may leave an unused parameter.